On the SEM tile-set acquisition panel, picking a detector while no quad is enabled throws instead of just keeping the choice. Also, when a layer's VS acquisition parameters are swapped, the detector list is not refreshed. Both should work without errors.

The Detector setter writes the new value onto the first enabled quad through FirstOrDefault(x => x.Enabled).Detector. When every quad is disabled, FirstOrDefault returns null and the assignment throws, even though the old comment admits this. I want the setter to skip the quad write when there is no enabled quad and still store detector = value, so the selection survives. A null-conditional assignment does this in one place. Falling back to the first quad regardless of its Enabled state would be the other option, but it would silently change a quad the user switched off. The property-change switch has a second problem. It matches nameof(VSAcquisitionParameters), which is the view model's own upper-case property name. The model property on SemAcquisitionParameters is VsAcquisitionParameters, so the case probably never matches and InitializeDetectors does not run after a swap.

I am switching the case to nameof(SemAcquisitionParameters.VsAcquisitionParameters). A sibling view model compares against the literal "VSAcquisitionParameters", and it needs the same spelling fix. The quad-for-stitching handler has a matching First(q => q.Enabled) that throws when no quad is enabled, so it should become FirstOrDefault. A test should disable quad 0, set the detector to ETD, check that vs.Detector reports ETD, and then re-enable the quad.